The client's PopupManager service never deserializes from the configuration: its JSON key has a stray ")" in it, so a "PopupManager" entry is silently ignored and the property stays unset. The key should read "PopupManager" so the popup service loads like Login, Slots and Device. A leftover stale namespace import should also go.

In this client class, each service property has a Newtonsoft JsonProperty attribute that names its configuration key. Login, Slots and Device use plain names, but PopupManager is keyed as "PopupManager)" with a trailing parenthesis, which is clearly a typo. Json.NET matches member names ignoring only letter case, so a configuration entry keyed "PopupManager" never binds to the property and PopupManager probably stays null. I will fix the attribute string and leave the property name and its protected setter as they are. Any configuration that was written to match the typo would also need a look, but probably none was.

The file also imports RENNOTIA.Unity, and I will drop it. Several sibling files are losing similar RENNOTIA...Unity imports, so this looks like namespace cleanup. I still need to check that nothing here resolves through that import. A test should start the client from a configuration that has a "PopupManager" entry and assert that PopupManager is non-null.